A slider with IsVertical set still places its thumb, and works out where Min sits on the track, as if it were horizontal. It uses the width and moves the thumb along X, so the thumb lands in the wrong spot on a tall, narrow slider. Vertical sliders should place the thumb and the Min offset along their height.

Today MinThumbValueLoc computes Min / Max times Size.X, and SetThumbLoc sets thumb.Location.X to val / Max times Size.X while keeping the current Y. Both ignore IsVertical. On a vertical slider of, say, 10 by 200, the thumb is placed along the 10-pixel width instead of the 200-pixel height. I need one notion of track length: Size.Y when IsVertical, otherwise Size.X. In SetThumbLoc I branch on IsVertical. The vertical branch keeps X and writes Y, the mirror of the horizontal one. The zero-value and Max-zero guards stay as they are. I also update the doc comment on MinThumbValueLoc to say length means height for a vertical slider.

A test should build a vertical slider with Min 20 and Max 100. It should check that setting the thumb to 50 gives ThumbLocOnTrack 50, and that setting 10 reads back as 20, at Min or above. I haven't traced how ThumbLocOnTrack and the drag handling turn the thumb position back into a value. They probably also use the width and may need the same axis choice, so that still needs a look.